The scenario loader in Global contains small pieces of noise: locals declared on one line and assigned on the next, and a stray semicolon after a foreach block. These should be tidied so the loader reads cleanly, with no change to how scenarios are parsed or logged.

In the loading loop, newEvent is declared as an Event and then given a new Event() on the following statement, and the same split appears for newInstruct inside the instruction loop. The debug foreach that logs every token also ends with "};", an empty statement that does nothing. None of this changes behaviour; it only makes a fragile, cursor-driven parser harder to scan. I am joining each declaration with its initialisation and dropping the semicolon.

I am deliberately leaving the ind cursor logic, the token skip before each op, and the Resources.Load and duplicate-name hazards alone. The comments already describe those, and changing them would change behaviour. This is part of a wider cleanup that also folds single-use temporaries in the ProcessManager classes. No new test is needed. Loading the existing scenarios should still produce identical Events, Instructs and Debug output.